CompletedSessionsInfoProvider should pick up completed-session updates from the service as soon as it is created, and stop listening once the client is done with it. Today it is not disposable, so the bag holding its handlers is never released. It should behave like the other VPN providers.

Right now CompletedSessionsInfoProvider implements only ICompletedSessionsInfoProvider. It keeps a DisposableBag for its registered handlers, but since the class is not IDisposable, nothing releases that bag when the owner is finished. I want the provider to own its subscription. It should take an ICallbackObservable in its constructor, reject null with Check.NotNull, and subscribe OnCompletedSessionsInfoChanged to the CompletedSessionsInfoChangedCallback stream. The subscription goes into the existing bag, and the class becomes IDisposable so disposal stops the callbacks. I am applying the same pattern to the traffic, active-session, health, IP, locations and AV classes, so the providers stay consistent.

The subscription is made at the end of the constructor. That is probably safe, because field initializers such as the sessions collection run before the constructor body. I still need to make sure Dispose actually disposes the bag. I also need to check that the container passes an ICallbackObservable in and disposes the instance. Tests should cover three cases: a null argument throws, a callback received after construction updates the collection, and callbacks received after Dispose are ignored.